The tutorial test suite has a test that covers the handoff from the last start tutorial to the base. It seeds the tutorial index at Start03, taps through the "Let us go to your base" dialogue, and asserts on frame-count waits, the reload count and dialog text. This scenario is no longer wanted in the suite. The test should be dropped so that the remaining tutorial tests stay focused and still pass.

The test TheLastStartTutorialEndsOnTheMapAndTheBaseReloadsAtItsFirstTutorial signs up a player. It then forces the tutorial index to Start03 by calling SetTutorialIndex with Start03 and its int value, to mimic how the second tutorial battle leaves it. Next it clicks start and taps through the maid dialogue. After that it asserts that "MapEditor Initialize End" appears exactly twice, that the current index is Edit, and that the Start index has been reset to 0. Finally it closes the login reward and info web view menus and checks that the Edit tutorial is running with "This is your base" showing. The test hard-codes a reload count and several fixed frame waits. It also sets up state by hand instead of reaching it through play, which probably makes it depend on the exact order of menus and reloads.

I am deleting the whole test, attribute and all, rather than rewriting its assertions. I am not adding a replacement in this file. The neighbouring tests, such as SkippingTheTutorialAsksTheServerAndTheBaseReloadsWithTheTutorialDone, use the NewPlayerAtTheEditTutorial helper and start from the Edit tutorial. I should check that nothing else relied on this test, and whether any helper it used, such as Tap, is still called elsewhere. If Tap has no other caller, it should probably go too.